Each network handler declares the same server payloads with its own type: inventory, equipment, runes, area stars and research. The auth game-info response disagrees with the others. I want every handler's Data, and the player model, to share one set of types. Then parsed results can be passed around without conversion.

Right now the Data class in NetworkHandlerAuthGameInfo types its payload with its own set of classes. Inventory is a list of Item. EquipmentInventory is a list of NonHostileEquipment. RuneList is keyed by string and holds lists of NonHostileRune. PVEAreaReward is a list of AreaReward, and ResearchInfo has its own type. Other handlers describe the same JSON with different names, such as InventoryItem, EquipmentInventory, AreaRewardRecord and RuneInfo. GamePlayerPVE stores AreaReward, so the handlers' parsed results do not line up with what the player model keeps.

My fix is to point every handler at one shared set of types: GameData.InventoryItem, GameData.EquipmentData, GameData.AreaStar, A.RuneSlotInfo and A.GrowthLevelInfo. Writing adapters between the old types would keep the duplication, so I am not doing that. The JSON property names stay the same, so deserialization should still bind. It is worth confirming that the shared types' field names match the server payload. GamePlayerPVE's cAreaRewards and SyncAreaRewards, and the PVEAreaReward handler, have to move to GameData.AreaStar as well. A test should deserialize a sample auth payload and check that the area stars sync into cAreaRewards with AreaId and Star intact.